The test helper that builds a GameObject carrying a MeshRenderer with a given number of empty material slots is called `Object`. That reads like Unity's or .NET's base `Object` type, which is confusing at call sites and easy to clash with. It should have a name that says it builds a mesh-bearing object. The tests must behave exactly as they do now.

Inside `ConfiguratorTests`, the static helper `Object(string name, int materials, Transform parent = null)` creates a `GameObject`, adds a `MeshRenderer`, and sets its `sharedMaterials` to a new array of the requested length. The hierarchy test and `MaterialSetsResolveObjectSubmeshAndMaterialNode` both use it to build a small Root/Left/Leaf/Right tree. The name `Object` is the problem. It shadows `UnityEngine.Object` and `System.Object` inside the class, so `Object("Root", 1)` looks like a type reference rather than a factory call. Any later test that needs the real `Object` type would also have to qualify it.

One option is to leave the name and qualify `UnityEngine.Object` wherever it is needed. That treats the symptom and keeps the misleading call sites. Renaming the helper to `MeshObject` says what it returns: an object whose renderer has material slots. The helper is private to the class, so only the call sites in these two tests need updating, and I should probably search the file once more for any I missed. Nothing about behaviour changes: the same names, material counts and parents go in. The existing assertions, such as the count of five in `mesh.outputOptions`, are what should still hold afterwards.